When importing photos, if a data record already exists for a file and I answer No or No To All to the override prompt, the whole import batch stops. I expect No to skip only that file and let the rest of the batch continue. I expect No To All to skip every later existing record without asking again, just as Yes To All already stops the prompts.

Inside the per-file loop, when ImgRecordExists reports an existing record, the ObjectExists dialog is shown unless enumOverrideAnswer is already eYesToAll. Afterward, an answer of eNo or eNoToAll reaches a return statement, so the method quits and every file after it is dropped. That is the bug. No To All also has a second flaw: it is never remembered the way Yes To All is, although with the return it never gets the chance to matter. I'll change that return to continue, so only the current file's record is skipped. I'll also add eNoToAll to the condition that suppresses the dialog. That way a sticky No To All skips later existing records silently through the same eNo/eNoToAll branch.

Whatever comes after that branch in the loop body for the current file is bypassed by continue, so that still needs a look. Files with no existing record still proceed whatever the stored answer is. Tests should cover three cases. With No on the first duplicate, later files are still processed. With No To All, later duplicates raise no dialog and are skipped. With Yes To All, behaviour stays the same.